The property inspector file imports the Views.PropertyInspector.Tools namespace, yet nothing in it uses that namespace. Unused imports like this are spread across the designer views and add noise and false dependencies between namespaces. Drop it so the file lists only what it uses.

This file pulls in Sollador.DataSpider.WebStudio.Designer.Views.PropertyInspector.Tools, but nothing in it probably depends on a type from there. That makes the namespace look like a dependency it isn't, and it gets in the way of moving or removing that namespace. I'll confirm by building after dropping the using. If anything fails to resolve, the import was needed after all. The same cleanup is going on in sibling view files, which drop their unused usings too.

While I'm here, the nested PropertyFieldValue class exposes its Field getter as a bare field reference. I'll write it as this.field to match the explicit this. style other classes use. That's cosmetic and doesn't change behaviour. No test is needed for this file beyond the project still compiling.